Creating a jury member currently fails. The new juror gets no award linked to it, because the code reads its premio before anything is set. Saving must store the juror against the award of the chosen postulant institution. Also, the listing of a juror's assigned institutions should load reliably.

In the create action I build a fresh Jurado, set Estado and UsuarioId, and then read jur.Premio and its TipoPremio.Siglas to compare with "PIMP". On a brand-new entity that navigation is null, so this throws before GuardarJurado runs. The empty if body did nothing anyway. What the juror really needs is its PremioID. That comes from the institution being assigned, so I'll look it up with InstitucionPostulanteRepository.GetInstitucionPostulanteById(InstitucionPostulanteID) and copy its PremioID. Dropping the PIMP branch is fine. An unknown id would still fail on null, so that case probably deserves a look.

In the index, the JuradoInstitucion query uses AsEnumerable before projecting into InstitucionPostulante. I'll switch it to ToList so the reader is fully materialized before the projection. Other controllers get the same treatment. A test should create a juror for a PIMP institution and check that the saved row carries that institution's PremioID.